Debug switches in DebugSettings are always forced back to their defaults in Awake, so values set in the inspector have no effect even in the editor or in debug builds. Inspector settings should hold in the editor and in DEBUG / LL_DEBUG builds, while release builds still clear them so no debug behaviour ships.

Right now Awake runs GameStates.CheckSingleton and then unconditionally sets every switch except forceUseStageBlocks to false: quickStartOnline, skipMatchIntro, dontSaveStoryProgress, localRollbacks, effectsApocalypse, disableMultipleUpdatesPerFrame and the rest. That protects shipped builds, but it also makes the inspector values pointless during development. I'll wrap the whole reset block in a preprocessor guard of !(UNITY_EDITOR || DEBUG || LL_DEBUG) and leave the singleton check outside it. A runtime check would still compile the reset into development builds and adds nothing over a compile-time symbol. I'll also update the doc comment so the "any new switch must be reset here" rule names the builds it applies to.

Edge cases: forceUseStageBlocks is still not reset in any build, and the existing comment already says so. LL_DEBUG probably has to be defined in the player settings to take effect, which I should check. To test, confirm that a release build still forces every field except forceUseStageBlocks to false and that the editor keeps the inspector values.